Two problems in the main quiz activity. First, every time the activity is created it subscribes a new unhandled-exception handler to the app domain and never unsubscribes it. After rotations or re-creation, old handlers pile up, each holding a destroyed activity, and each tries to show a message on it. Second, when the interstitial ad is due but not yet loaded, the app still tries to show it and resets the ad counter, so that ad is silently skipped. Handlers should go away with their activity, and an ad that is due should still be shown once it has loaded.

In OnCreate, before base.OnCreate, I subscribe an anonymous lambda to AppDomain.CurrentDomain.UnhandledException. The lambda captures this and calls Utility.ShowMessage. Nothing ever removes it. The app domain outlives the activity, so each re-creation adds another handler and keeps the old activity alive. An exception then fires one handler per past instance. An anonymous lambda can't be unsubscribed later, so I'll store it in an UnhandledExceptionEventHandler field and remove that same delegate in a new OnDestroy override before calling base.OnDestroy. I'll update the comment to say the handler is removed again. Subscribing in OnResume and removing in OnPause would also work, but it leaves a gap while the activity is paused. Pairing create with destroy keeps the current intent.

In NextQuestion, once _questionsSinceAd passes _interstitialInterval, the code reloads the ad if IsLoaded is false but then calls Show anyway and zeroes the counter. LoadAd probably doesn't finish synchronously, so Show on an unloaded interstitial likely does nothing, and the counter reset means the next try comes a whole interval later. I'll only call Show and reset the counter when IsLoaded is true. Otherwise I call LoadAd and leave the counter alone, so every later question checks again and shows the ad as soon as it's ready. One thing still needs a look: if LoadAd is called while a load is already pending, the SDK may restart it. I'll keep the existing behaviour there and check that repeated calls don't cause trouble.

Tests should check that a recreated activity leaves exactly one handler registered. They should also check that when the interstitial isn't loaded, the counter keeps climbing past the interval and Show runs at the first question after it loads.